Showing the host's file-selection dialog from managed code does not work yet: ShowDialog relies on a modal step that is missing. It should open the host's file dialog with the configured title, default name, extensions, dialog name and flags, and expose the chosen files afterward.

ShowDialog maps ShowModal().Value to DialogResult.OK or Cancel, but this class has no ShowModal yet. The same gap exists in the sibling dialog wrappers (save, linetype, lineweight, colour, plot style, transparency), so I am filling them in together with one pattern. Each calls the host routine through Module1 and treats a zero return as cancel. Here that routine is zcedGetFileNavDialog, given m_title, m_defaultName, m_ext, m_dialogName and m_flags cast to int, with the chosen names returned through an out string array.

I return false rather than null on cancel, so .Value never throws on this path. I only assign m_files after success, so a cancelled dialog leaves any earlier selection in place. Unlike the save dialog, which ORs in flag 1, I pass the flags unchanged, since this is not a save dialog. I store the whole array rather than the first entry, because Filename and GetFilenames both read from it. A test should check two things: a cancel gives DialogResult.Cancel with m_files unchanged, and an OK with several selected files makes all of them available.